In the logout and session-check logic of this user control, the local variable that holds the signed-in user's account name is called `empSeq`. The name suggests an employee sequence number, but the value is really the identity name with any domain prefix stripped and upper-cased. Anyone reading the code that builds and looks up keys in `Global.LoggedInUsers` is misled about what those keys contain. The variable should be named for what it holds, and behaviour must not change at all: same keys, same locking, same logout handling.

In two places this control takes `HttpContext.Current.User.Identity.Name`, removes everything up to and including the last backslash, and upper-cases the rest. One is the cookie-enabled logout branch, before `FormsAuthentication.SignOut()`. The other is the authenticated-user check that decides whether the user is still logged in. The result goes into a local called `empSeq`. Each place then joins `HttpContext.Current.Session.SessionID`, an underscore and that value to make a key. The key is used with `ContainsKey`, the indexer and `Remove` on `Global.LoggedInUsers`, always inside `Monitor.Enter` with the `lockTaken` pattern.

The problem is only the name. `empSeq` suggests a numeric employee sequence, but the value is a Windows-style account name, or whatever the identity name holds after the backslash. Someone maintaining the key format could wrongly think the dictionary is keyed by an employee ID and try to "fix" one call site to match. This matters because the login code elsewhere has to build the same key for lookups here to succeed. That code probably uses the same derivation, but I still need to check whether it also uses a misleading name. Sibling pages are getting similar cleanups: `Login` becomes `loginData`, `_ibNo` becomes `orderId`, `op` becomes `order`. So `userName` fits the same effort to name locals by what they hold.

I'm renaming the local instead of pulling the derivation into a shared helper, although the repeated `Remove`/`LastIndexOf`/`ToUpper` expression and the repeated key string invite one. A helper would add a new member and widen the scope beyond what's wanted. Keeping it to a rename means each method stays easy to check against its old form. Every use must change together in both methods: the declaration, the `ContainsKey` calls, the indexer read in the check path, and both `Remove` calls. A missed one would not compile, so the compiler guards against partial edits. Nothing else changes: the `lockTaken` handling, the `isForcedLogout` combination, the session clearing and the forced-logout message text all stay as they are.

Behaviour should be identical, so a test should confirm that. The key built from the session ID and the upper-cased name still matches entries written at login. A user whose identity has no backslash still gets the whole name, because `LastIndexOf` returns -1 and `Remove(0, 0)` takes nothing off. A forced logout still removes the entry and sets the message. A quick manual check of login, a normal logout, and a forced logout should be enough.